The firmware-update test confirms that the same cameras end up selected in the grid after an update, but not which thread does the reselecting. If that selection ever happened on a worker thread, the grid would be touched across threads and the test would still pass. The test should fail whenever a grid selection change happens off the window thread.

The test starts an update of "17350101" and "16240077" with a firmware file. It pumps messages until rows have been added and SelectedSerials() returns two serials again. Then it checks the progress values, the selected serials, and the single "Update Firmware Notice: WARNING." dialog. Nothing records the thread on which the grid's selection changes. The update probably reports back from a background thread, so a selection made straight from that thread would go unnoticed: the final list of serials would look correct either way.

I'll subscribe to m_driver.Grid.SelectionChanged and compare Thread.CurrentThread with the thread captured at the start of the test. This assumes the form was created on the test thread, which is probably the case since the driver pumps messages there. I won't assert inside the handler, because an assertion failing on a worker thread may never reach NUnit. Instead the handler ORs a mismatch into a flag, so one bad event is enough to mark the run. The flag is asserted false after the existing selection check. This needs a using for System.Threading.